Time-counting tween labels interfere with each other. Paused time is kept in one shared counter that is never cleared, so one timer's pauses shift every other timer, and restarting a timer carries over old pauses. Each timer should track only its own pauses, fresh from each start.

Right now `pinalty` on TweenTime is declared static, and its own comment says it accumulates across all instances and is never reset. Whatever code adds paused time to it, probably in the pause or update handling further down, feeds one value that every TweenTime reads. Two timers on screen corrupt each other, and calling Begin again on the same object starts with the stale penalty from earlier runs. The fix is to make the field an instance member and zero it inside the static `Begin` right after `UITweener.Begin<TweenTime>` returns the component. I still need to check that every use of `pinalty` is in instance context, because a static method touching it would stop compiling.

I reset in Begin rather than in Start because Begin is the restart path for a reused component. Start would not run again on a second Begin. A test should run two instances, pause only one, and confirm the other's displayed time stays unaffected. It should also call Begin twice on one object and confirm the second run starts with no penalty.